After a manoeuvre is sent and the server accepts it, the planned manoeuvre is cleared and nothing replaces it. The steering panel then has no plan to start from. A fresh plan, based on the asteroid's current course, should be ready at once for the next manoeuvre.

Today the response handler in AsteroidMovementView's Send calls SetPlannedManeuver(null) and then SyncCommand.SendUpdateBase(baseId). That leaves plannedManeuver null until something else regenerates it, and the existing test pins this down with Assert.Null. The panel's next plan should instead begin from where the asteroid now points. The class already has GeneratePlannedManeurIfNotExist, so I call it right after the reset in the success responder. Calling it there rather than when the panel reopens means every path that sends through Send gets the same fresh plan.

I also update the doc comment on Send. The test has to change too. It keeps the plan it passed in, then asserts the new plannedManeuver is not the same object. It also checks StartBearing equals EndBearing, meaning an untouched plan that starts from the course. The test still needs to confirm the turn was sent with bearing 90 and the callback got true.